ViewContainerWithHeaderKVVM forces every caller to hand in a ViewContainerVM and a SymbolInfoVM at construction and wires header visibility there. Types that derive from it need to provide those themselves, so the base class should take no arguments and start with the header hidden until the derived view model takes over.

Today the constructor stores contVM and symbolInfoVM. It builds a HeaderVisiblity property from whether the container's current VM is available. It then subscribes to contVM.OnVMChanged through KvHeaderVisibilityUpdater, which keeps the header in sync with the active view. That locks the base class into one wiring, and a deriving view model cannot choose its own container or symbol info VM. I am making the constructor parameterless and initialising _headerVisiblity to a fresh FSharpRef holding false. Assigning contVM and symbolInfoVM, and any visibility tracking, becomes the deriving class's job. I keep the fields internal so subclasses in the same assembly can still set them.

The edge case is a subclass that never sets symbolInfoVM: SymbolInfo then returns null. HeaderVisiblity also stays false unless the subclass updates _headerVisiblity. I need to find every existing `new ViewContainerWithHeaderKVVM(...)` and each derived constructor calling base with arguments, and move that wiring there. A test should pin down that a freshly built instance reports HeaderVisiblity as false, and that a subclass setting the fields gets the header behaviour it expects.